The COM class declarations such as GridClass and its siblings mark their TypeLibType and ClassInterface attributes with bare casts like (short) 2 and (short) 0. These are hard to read and easy to get wrong. They should use the named enum values instead, with behaviour unchanged.

Right now GridClass carries TypeLibType((short) 2) and ClassInterface((short) 0). Both attributes have overloads that take the framework enums, so the raw shorts tell a reader nothing. I want to write TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None, which should be the members that match 2 and 0. That keeps the attribute values the same while stating the intent. I am not adding my own constants, because the framework already names these values. The same swap applies across the sibling classes: GuideClass, the Hatch classes, and the GMS manager and project classes. It should be done uniformly.

The attribute names stay fully qualified, but the enum names will be unqualified. I still need to check that each file imports System.Runtime.InteropServices, or qualify the enums instead. Attribute order differs from file to file and I leave it alone. A reflection test should confirm that each class still reports TypeLibTypeAttribute.Value == 2 and ClassInterfaceType.None.